The Builder tab's call sites read unevenly. Required and optional paint colour rows use two differently named builders. The validation dock's passing checks go through the same call as its problems. The decal "=" button points at a long internal helper name. I want the paint, decal and validation code to read in one consistent vocabulary at the call sites. Behaviour must stay exactly as it is: same rows, same swatches, same commits, same dock entries.

Right now the paint section calls ColourRow for Base and Accent and OptionalColourRow for Second, Glow and Nav. The two differ in delegate shape: ColourRow takes a Func<Color, HullPaintSpec> and a starting Color. OptionalColourRow takes an Action<Color?> and a bool. The "=" decal button binds UseBlueprintNameAsDecal directly, and the green "✔" confirmations in the report go through AddIssue. I don't want to rename or merge the existing helpers, because their bodies and doc comments stay valid and other code may still reach them. So I'll add thin forwarding members on the partial class. There will be two PaintRow overloads, one forwarding to ColourRow and a static one to OptionalColourRow, plus a WearDecalFromName forwarding to UseBlueprintNameAsDecal and a Check with the same optional slots and cells as AddIssue.

The main risk is overload resolution for PaintRow. The final argument separates the two overloads: a Color such as BaseSwatches[0] against the literal false. So the lambdas bind to the intended delegate type, and each out parameter still lands in the same picker field. The call sites in the other BuilderTab parts switch to the new names. A test should check that each paint row still commits the same livery field. It should also check that clearing an optional row sets it to null, and that the "=" button fills the decal name with the 24-character cut. The validation dock should keep the same entries with their slot and cell targets.